The account query client's names mislead anyone reading it. The error handler on the account connection is named as if it belonged to a trade client. The list of reply records is named for margin data, yet it also holds position and unliquidated-detail records. The wait event is named after a quote-query menu that has nothing to do with this class. Please rename these so each name says what the thing does, with no change in behaviour. That makes the locking and wait logic around query replies easier to review and keep correct.

SendRequest runs one query at a time under a lock. Before each send it clears the shared list, resets errorCode and swaps in a fresh unsignaled AutoResetEvent. It then waits up to millisecondsTimeout for the receive path to signal. ParserData runs on the receive thread. It parses records for function codes "001", "002" and "009" into unliquidated detail, PositionData and MarginData objects and adds them to the list under the list's own lock. It signals the event when the final record, or an empty body, arrives for the current SEQ. The logic is sound. The names get in the way of reading it.

The list is called marginDatas, but only the "009" case puts margin data in it. The other two cases put in other record types, and the list is typed as List<object>, so it really holds any reply records for the current request. replyRecords says that. The wait event is called mnuWaitQueryFQuote, which suggests a menu and a quote query. Its only job is to block SendRequest until the matching reply ends or the timeout passes, so waitQueryReply fits. The error handler _FTradeAPClient_Error is attached to _FAccountAPClient, while the Disconnected, Received and connected handlers all follow the _FAccountAPClient_ pattern. Renaming it to _FAccountAPClient_Error makes the four subscriptions line up and removes the hint that a trade client is involved.

I considered a fuller tidy-up, such as typing the list or splitting it per record type. That would change how callers read the records out of SendRequest, and it is a behaviour change, not a naming one. I am keeping this to renames. I am also leaving the log text inside the error handler as "_FTradeAPClient_Error". It is a runtime string, and people may already search existing logs for it. Changing it is a separate decision.

Every use has to move together. That means the field declarations, the Clear and AddRange in SendRequest, the three Add calls in ParserData, and the event creation, the Set on send failure, the WaitOne and both Set calls in the receive path. Both the += and -= subscriptions must use the new handler name, or the -= would no longer remove the handler that the += added. The comments that mention marginDatas by name also need updating, so the doc text above ParserData and the note about shared state in SendRequest stay accurate. The fields are declared private and the handler has no access modifier, so they are all private and the rename should stay inside the class. Still, I want a quick search of the project for the old names, in case anything refers to them as strings or through reflection.

The edge cases are the ones the current code already handles, and they must survive untouched. The event must be replaced before Send, so a fast reply cannot signal an instance that is then thrown away. A send failure sets the event at once and leaves code at "-1". A timeout reports "-2". Records are copied out under the list's lock while the request lock is still held. Since only identifiers change, the order of these steps stays exactly as it is.

A test should pin down that behaviour is unchanged. A query whose reply carries records with the matching SEQ should return them and end on the final record. A reply with a different SEQ should neither add records nor end the wait. An empty body should end the wait at once. A send failure should yield "-1", and no reply should yield "-2" after the timeout. Connecting and then disconnecting should leave no error handler attached.